The test method names in the MedievalTowerDefense test project begin with codes such as L1_, L2_ … L5_ in the sprite and engine tests and G1_, G2_ … in the game-flow tests. These prefixes say nothing about what a test checks. They also clutter the test runner output and imply an ordering or grouping that xUnit does not enforce. Every test should be named only by the behaviour it describes, starting with a capital letter, so the list of results reads as plain statements. No test's content should change.

At present each [Fact] in this file carries a level-style prefix: L1_ on the three clock and movement tests, L2_ on the footprint test, L3_ on the frame-provider test, L4_ on the adornment test and L5_ on the MathUtils test. The prefix is followed by a lowercase sentence. The sibling test classes, StartTests and the game-flow tests, follow the same pattern with G1_ through G8_ and beyond. The codes probably came from some earlier plan or checklist. They carry no meaning in the code, xUnit does not run tests in that order, and anyone reading a failure has to ignore them.

I am dropping the prefix and capitalising the first remaining word, so L1_a_sprite_moves… becomes A_sprite_moves…. I considered keeping the numbers and adding [Trait] categories to group the tests, but the test class already does the grouping. Moving the code into a trait would only preserve the same meaningless label in another place. The one name that needs more than a mechanical strip is L5_math_utils_geometry. I am renaming it to MathUtils_geometry so it matches the actual class name, MathUtils, which it asserts against.

Only the method names change. The bodies, including the GameClock.Reset calls and the assertions, stay as they are, so behaviour cannot regress. The same renaming has to happen in the other test classes so the whole project stays consistent. I should also search for anything that refers to tests by their old names, such as filter strings in scripts or docs, though I am not sure any exist. No new test is needed. Building the project and running the suite should show the same tests passing under their new names.